The double automatic door behaves inconsistently. Opening it by walking into its trigger moves the two panels the opposite way from opening it with its toggle. A toggle-open with nobody standing in the trigger snaps shut on the very next frame. Separately, an automatic swinging door whose pivot sits under a rotated parent works out its resting angle in world space and swings wrongly. I want both ways of opening the double door to split the panels the same way. A toggled-open door should stay open until toggled again or passed through. A parented pivot should swing from its local angle.

Today the toggle path in DoubleAutoDoor puts doorChild 3 below the parent and doorChild2 3 above. The trigger path uses the opposite signs. With the parent at y 10, a player walking in gets doorChild at 13 and doorChild2 at 7, but a toggle gives 7 and 13. I'm making the trigger path match the toggle, since the toggle layout is the one its comment already describes. Closed stays at 10 and 16.

The toggle also sets doorOpen without touching inTrigger. Update closes the door whenever inTrigger is false and doorOpen is true, so a toggle with nobody present closes on the next frame. I'll set inTrigger to true when the toggle opens the door. Update then leaves it alone until the toggle runs again or a trigger exit clears the flag after someone has passed through. I considered adding a separate "held" flag, but reusing inTrigger is the smallest change and keeps Update's single condition. The Update comment needs rewording to match.

For AutomaticDoor, Start reads _initialAngle from _pivot.rotation.eulerAngles.y, which is the world yaw. If the pivot's parent is turned 180 degrees, that baseline is off by the parent's turn. The swing, which probably works in local rotation, then ends up relative to the wrong angle. Reading localEulerAngles.y fixes this and leaves unparented pivots unchanged, because local and world are the same there.

The test should pin down each of these. In the trigger loop, the double auto door's first panel now needs its own expected value: it reads 10, 7, then 10 while the single AutoDoor reads 10, 13, 10. For the toggle case, I'll append the double auto door to the panel set and toggle it with doorOpenClose. After an Engine.Frame it must still read 7 and 13 with the Open clip, and after the second toggle 10 and 16 with Close. Finally, the pivot should be created as a child of a Frame rotated 180 degrees. The existing expectations are that the door opens to 80 from -X and to -80 from behind, and they should hold unchanged under that parent.